Several local variables and fields have names that are misleading or meaningless. In the destruction mode's score popup, the instantiated floating score label is called `em`. Rename such identifiers to say what they hold, so the code reads clearly and is not misread during later edits. No behaviour should change.

In the destruction game mode, when a target still exists, the code instantiates `ScoreTextPrefab` at the target's position and rotation. It casts the result to `ScoreText` and stores it in a local called `em`. It then writes "+score" into its `TextMesh` through the reused `scoreTextSb` and parents it under this transform. The name `em` says nothing about the object. The same problem turns up elsewhere. The HUD part factory uses `tmp`, and the Retrieval and BankRobber modes keep a builder named `timeFormatSb` that actually formats a distance in metres.

I'm renaming `em` to `scoreText`, which matches its type and what it is for. I'm only renaming, not restructuring. The cast, the `if (target)` guard, the builder reuse and the parenting all stay as they are, so behaviour cannot drift. The only risk is a missed reference, and a missed local would fail to compile. There is no runtime behaviour to test. A build and a quick check that the "+N" label still appears on a destroyed target is enough.